When the rail is reachable but reading its position or status fails, the exception escapes the async subscription handler and can end the process. Only a failed move is logged today. A failed read should be logged the same way, and the app should keep running.

The subscription handler is an async lambda passed to Subscribe, so it is effectively async void. It first awaits _rail.GetPosition() and _rail.GetStatus(), then moves the rail only if the status is Stopped and the position differs by more than 0.015. Only the SetPosition call sits inside the try/catch. If either read throws, for example because the connection drops between the IsConnected filter and the call, nothing catches it. An unhandled exception from async void goes to the synchronization context and probably takes the process down.

I'll widen the existing try so it also covers both reads and the comparison, and keep the single catch that logs through Logger.Error. I'll update the comment to mention failed reads too. The message template still says "Moving the rail … failed", which is acceptable because the whole handler serves that move. I prefer this to a separate catch around each read because it keeps one log path, and no other file needs to change. A test should make GetPosition or GetStatus throw, then check that an error is logged, SetPosition is never called, and later emitted positions are still handled.